The managed wrappers in the AES67 data types call into the native layer through helpers with opaque names such as `bvr` and `bvq`, and the media stream parameter wrappers use `bso`. Nobody reading the constructors or the equality operator can tell what native operation is being invoked, and comments that refer to these names explain nothing. The call sites and their comments should say what each call does, so the interop code can be reviewed and maintained.

The service ID wrapper has two constructors, the deserialization one and the one taking a service name. Each allocates sixteen bytes with `Module1.@new(16U)` and, when that allocation is not null, passes the block to `Module1.bvr` with the native `OcaString` pointer. The wrapper's equality operator compares two `m_native` pointers, cast to `OcaApplicationNetworkServiceID*`, through `Module1.bvq`. From how they are used, `bvr` builds a service ID in place and `bvq` tests two service IDs for equality. I plan to give them descriptive names, `ConstructServiceID` and `ServiceIDEquals`. The media stream parameters wrapper's `bso` becomes `ConstructMediaStreamParametersAes67` in the same pass. Renaming the helpers where they are declared is better than adding explanatory comments at each call site, because comments drift. The comment about the finally block names the helper, so it must follow the rename.

Behaviour must not change. Allocation, the null branch that leaves `m_native` null, the `constructed` flag, and the free in the finally block on a throw all stay as they are. `Module1` is probably shared across many wrappers, so I still need to check every caller of the old names and the declarations themselves, including overloads like the copy form of the media stream helper. Existing tests on construction, serialization round trips and `==` between service IDs should pass unchanged. A build with no references left to the old names is the main check.